On Mono, pressing a screen's Ctrl key command (Ctrl+U, Ctrl+E, Ctrl+X) while the sales grid's untouched new row is current turns that new row into a real, empty row. The bill then carries a blank product line. The test helpers cannot reproduce this, because a Ctrl key sent from a test never goes through the grid the way a real key press does, and its key-up never arrives. I want tests that press these commands like a user does. They should show that the new row stays as it was and that the bill saves with only its real lines.

Today CtrlKey sets the Ctrl bit in Mono's XplatUIX11 key_state_table, so My.Computer.Keyboard.CtrlKeyDown answers true. It then calls Desk.Key with the key combined with Keys.Control and clears the bit in a Finally. That only reaches the screen's command handling. It never goes through the grid's own key-message path, and no WM_KEYUP follows. The bug lives in that path: Mono's grid begins an edit for every message of a letter key, including the key up and presses made with Ctrl or Alt down. Ending that edit in the untouched new row turns the new row into a real one. The grid-side fix cancels OnCellBeginEdit unless the message is a key down (&H100) with no Ctrl or Alt. A test that can't deliver those messages can't show the fix works.

I'm adding an optional pressed argument rather than a separate helper, so existing callers keep the Desk.Key path. With pressed, CtrlKey sends the key through Desk.Press while Ctrl is marked down. After Ctrl is let go, it invokes Control.WndProc through reflection with a WM_KEYUP (&H101) for the bare key, which matches the order Mono hands them over. Setting and clearing the bit becomes its own public Ctrl(down). A test's dialog handler can then let Ctrl go itself, as a real dialog may see Ctrl released before the grid gets the key.

The test should type a barcode and press Ctrl+U, E and X in turn, with X's billing dialog cancelled after Ctrl(False). Then it raises OnLeave to end any edit. It should pin down that the grid has 2 rows, that saving with Ctrl+S raises no messages, and that the saved bill has exactly one product line.